Invoice PDFs from this report helper have several faults. When two invoice runs happen at once, they can mix up each other's sender details and the record being drawn. After a consolidated arrears record, every later record keeps the left-hand address and the site header message. Ticket notes and ticket photos sometimes do not appear at all. The collections-per-month figure is mangled for some values, because it strips ".00" out of the middle of the text. Each record should print its own correct content, and runs on different threads must not affect each other.

The helper keeps two pieces of run state in static fields. GeneratePDF overwrites Sender and the ticket footers read it back. Every Add* method reads _reportItems[CurrentRecord], and CurrentRecord is the loop counter in GenerateReportData. Because both are plain statics, two invoice runs on different threads share them. One run can move the other's CurrentRecord past its place or replace its Sender partway through. Turning both into instance fields would be the cleaner design, but every reader reaches them statically, including the footers. A smaller step is to mark them [ThreadStatic] so each thread gets its own copy. There is a catch. The "= 0" initializer on CurrentRecord only runs for the first thread, but GenerateReportData sets it to 0 before the loop anyway, and Sender is assigned in GeneratePDF. I still need to check that nothing reads Sender or CurrentRecord from a different thread than the one generating, for example through async continuations or callbacks. On any other thread these fields would read as null or 0.

In the record loop, a record with ItemGroupType 'C' and InvType Arrears sets extraSettings.AddressPosition to Left and sets ContractServicesHeaderMessage. extraSettings is shared across the run and is never reset, so every later record inherits both values. I will capture both values before the loop and restore them at the top of each pass. The 'C' branch can then override them for its own record only. Restoring at the start of the pass is simpler than undoing at the end, because the loop advances CurrentRecord at the end. The existing comment also needs rewording to describe the reset.

The ticket notes are added as a single cell in a table. iText drops an incomplete last row, so the notes vanish whenever the cell count does not fill the row. Calling CompleteRow after the notes cell pads the row and makes it render. I do this only inside the ShortNotes check, so tickets without notes are unchanged.

The photo table tg is built, filled with its labels and image or blank cells, and then never added to the document before PDFDocument.NewPage(). I add it just before the page break so the photos print on the same ticket. The comment there currently explains why photos are missing, and it should now describe the table being added.

For collectionPerMonth, the code calls ToString().Replace(".00", ""). That only works when the text has exactly two trailing zero decimals. A value whose text contains ".00" followed by more digits loses characters from the middle. A whole value with a different scale, such as one decimal place, keeps its ".0". The substring also depends on the decimal separator. Comparing the value with decimal.Truncate of itself checks the number rather than its text. Whole values print as the truncated integer, and everything else prints unchanged, so 4.50 still shows as "4.50".

Tests should cover several cases. Two runs on separate threads must each get their own Sender and records. A 'C' arrears record followed by a normal record must leave the normal record with the starting address position and header message. A ticket with ShortNotes must show the notes text. A ticket with photos must include the photo table. For collectionPerMonth, 4.00 and a whole value with one decimal place should both print "4", 4.50 should print "4.50", and a value whose text has ".00" followed by more digits must keep all its digits.